In the received-message logging setup, the locals holding the HandleCmd and HandleRpc methods are named rcc and crc. The names are cryptic and easy to swap, which makes the patching code hard to read and review. Give them descriptive names without changing what gets patched.

Right now the code looks up HandleCmd and HandleRpc on the type with AccessTools.DeclaredMethod. It stores them in rcc and crc. When each one is non-null, it attaches a Harmony prefix: FishRelay.OnCmdReceived for the command and OnRpcReceived for the RPC. The two abbreviations share the same letters in different orders. A reader has to check the string literal to tell which is which, and swapping them in a later edit would hook a prefix to the wrong method. I'm renaming them to receiveCmd and receiveRpc, so each variable says what it holds and matches the handler it gets.

This is a pure rename. The lookups, the null checks and the prefix targets all stay as they are, so there is no behaviour to test. Checking that it builds and that both prefixes still attach to their own methods is enough. I'm doing the same cleanup elsewhere alongside this, such as the peer-name strings in the mod comparison and a single-letter lobby variable, for consistency.